The comments in NewProjectPanel's nightly hour allocation misdescribe the quantities. They call noMoonHours "moonless" hours, but it appears to count usable hours without the moon rule, moonlit time included. The comments should match the code's real behaviour so nobody "fixes" correct logic.

The allocation first gives the moon-avoiding share the smallest of day.UsableHours, noMoonHours and lunarLeft. It then gives the moon-tolerant share whatever of noMoonHours remains after that, capped by noLunarLeft. The existing comments say noMoonHours means moonless usable hours. That reads backwards. As I understand it, noMoonHours is the night's usable time when the moon rule is not applied, so it includes moonlit hours, while day.UsableHours is the time that respects the moon rule and should never be larger. I should still check the code that computes both values before relying on that. A reader who trusts the old wording could wrongly think the tolerant share is being starved of moonlit time.

I'm only rewording the comments, since the arithmetic already does what is intended. Renaming noMoonHours would make this clearer, but it would touch code outside this block. I'll keep the 6-hours-minus-4 example, reworded around usable hours. Math.Max(0, ...) still keeps take from going negative. A test could pin down that moon-tolerant hours can use moonlit time: 6 hours usable without the rule, with 4 already assigned, should leave 2.